In the renumbering of accounting entries, the variable `num` is hard to follow. It starts at the current highest `numero`, is stepped up to the first free one, and is then handed out to each duplicate row. The loop over client notes also uses a generic `obj` name, and the migration code uses `num` for an entry's number. Rename these so they say what they hold: the next free number, the note being converted, and the entry's number. Behaviour must not change. This is a readability cleanup, meant to make future work on this code less error-prone.

Right now the duplicate-fixing routine reads the highest `numero` from `ecriture_comptable` into `num`. It retries the reader in a loop until it succeeds, then increments `num` once, so `num` holds the first free number. With an empty table it stays 0 and becomes 1. It then groups entries by `numero` with `having c > 1`. For each duplicated group it skips index 0 and gives every other row the current `num` through the `@num` parameter, incrementing after each update. The name `num` covers two meanings, "highest existing" and "next to assign", and it sits right next to a SQL parameter also called `@num`, which makes the code easy to misread. Calling it `prochainNumero` describes its role for almost its whole life: from the increment onward it is always the next number to hand out.

I'm renaming the local variable only, not the `@num` parameter. The parameter name is tied to the command text, and changing both adds risk for no gain in clarity. The comments that mention `num` need to follow the rename. That includes the empty-table note and the worked example where two duplicates of 12 with a max of 40 become 41 and 42, so the prose still matches the code. In the client notes loop, `obj` becomes `notePJ`, which says that each item is a `Note_PJ` being converted into a `Comptabilite.Client.Note`. Every member access in the constructor call and the RTF replacement has to change with it.

The migration code has its own `num` that holds an entry's parsed number. It falls back to 0 when `Convert.ToInt32` overflows, and it is written into both the `lst` and `lstcheque` formatted lines. I'm renaming that one to `numero`, in keeping with the column name. All three uses need updating, or the file won't compile, which at least makes a missed use obvious.

There are no edge cases to weigh, because nothing about values, ordering or SQL changes. The retry loop, the skip of index 0, and the overflow-to-zero fallback all stay as they are. A test, if anyone writes one, should pin down the existing behaviour so the rename is shown to be neutral. Seed the table with two rows numbered 12 and a maximum of 40, then check that the duplicate gets 41 (and a second duplicate 42) while the first row keeps 12. Also check that an empty table assigns 1 to the first renumbered row.